Deleting a saved SQL database definition in the database settings removes the wrong entry whenever the selected row is not the first one. The definitions file and the server list keep the one the user meant to delete and lose another. The selected definition should be the one removed.

When the delete button is pressed, the loop over dataGridViewWBBazy rows calls listBazy.RemoveAt(index) for each selected row. Here index only counts how many rows have been removed so far. With a single selection, that always removes listBazy[0], whatever row was picked. The existing test selects row 0, which is why it never caught this. The list position has to come from the row itself. Because each earlier removal shifts later entries down by one, the correct position is row.Index minus the number already removed. That holds for several selections too, contiguous or not, provided the loop walks rows in ascending order, which it probably does. The old comment points at the MT940 removal as using the same indexing, so that code probably has the same fault and still needs a look.

I'll change the test to select the second definition and delete it. The definitions file should then hold only the Fakir line, and comboBoxWBBazySQL should list only "fakir localhost".